In two dribble routines, the side-choice code keeps the defenders marking the ball handler on the line to the rim in a local list with an unclear, meaningless name. This makes the nearest-marker logic hard to read and review, especially since the two routines must stay in sync. The list should carry a name that says what it holds, and behaviour must not change.

Both places, the StartBehindBack side choice and the copy further down that repeats it, call character.stat.GetMarkingCharacters with the character's position, the rim position and the global interfere angle and radius. They store the result in a local called soonboy. It is unclear what that name means, and a reader has to reconstruct the intent from the comment above the call. The code then checks that the list is non-empty and loops over it to keep the nearest marker, with ties going to the earlier entry because the comparison is strictly less than. I want the local to read as what it is, markingCharacters, which matches the method that fills it.

This is a pure rename inside two method bodies, so I apply it in both copies at once. The comment already insists that the two copies change together. The count check, the foreach, the tie-break and bLeftDribble stay exactly as they are. The name is local, so nothing outside these scopes refers to it and no other file needs touching. No behaviour changes, so there is nothing new for a test to pin down. Existing dribble behaviour should simply compile and run the same.